The alert display code in the Solvelin.Ace.UI namespace takes its lock through a namespace-qualified `Ace.TimedLock.Lock(...)` at each call site, while the rest of the project moves to unqualified use of the lock helper. Please make these call sites consistent with that, so the alert pause and display logic builds and reads the same as other lock users. Locking behaviour must not change.

Every place in this class that guards the paused-alert state goes through `Ace.TimedLock.Lock` on `m_AlertsLockObj`. That covers copying the incoming alerts into `trcvalertList`, clearing or trimming `m_AlertsNextDisplay`, `ClearPauseDisplay`, `CheckIfToDisplay` and `GetTimeToDisplay`. The `Ace.` prefix resolves relative to the enclosing `Solvelin.Ace.UI` namespace. It probably breaks or becomes misleading once the helper's location or naming is reworked alongside other files. Since `TimedLock` is visible from `Solvelin.Ace.UI` through namespace nesting or a using directive, the plain `TimedLock.Lock` form is enough. I'd rather drop the qualifier than add a `global::` path or an alias, because that matches how other code is expected to call it and keeps the lines short.

This is purely a name change. The lock object, the scope of each `using` block and the bodies stay as they are. That includes the comment about clearing the caller's list under the lock to hand over ownership. I still need to confirm that `TimedLock` resolves to the same type from this namespace and that no other `TimedLock` is in scope, which would make the name ambiguous. I also need to catch any remaining `Ace.TimedLock` uses elsewhere in the file. A build is the main check. Existing tests around pausing and the display timing should pass unchanged.